Open Bézier curves through a set of points come out with one extra control point, so the segment count is wrong. The wrapped range for closed curves also misses its final point. Both curve kinds should get exactly the control points their segments need.

An open curve through n points needs n-1 cubic segments, which is 3n-3 points after the start. The loop runs from 1 with an exclusive bound of totalPointNumber, so that bound must be 3n-2. Today it is 3n-1. For n = 4 the loop takes 10 points instead of 9, which leaves a stray point that does not complete a cubic segment. I will change the bound to 3n-2 and fix the comment's example to match. The closed branch adjusts this bound for its extra segment back to the start. I still need to check that its adjustment is written relative to the base value, so it stays correct after the base drops by one.

Separately, when the wrapped range for a closed curve copies from index 0, the loop stops before closedEndIndex. That drops the point the wrap is meant to end on. I will make that bound inclusive and update its comment. Tests should pin down that an open four-point curve yields the start plus nine points, and that a closed curve's wrapped segment contains the point at closedEndIndex.